When loading notification preferences fails, or the service reports an error, the heating notification screen shows the push, email and energy-tips toggles as off. The stored "initial" values are left at whatever they were before, so leaving the screen untouched can still trigger a save against a stale baseline. An unchanged screen should save nothing, whether the load succeeded or not.

Today each loader sets the baselines (_initPushValue, _initEmailValue, _initEnergyTipsValue) only on the success path. In the failure branch and in the catch block it only forces the switches to false. A comment even notes that a later save compares against the older value. So when the old baseline was true, the displayed false looks like a user edit, and saving sends a change the user never made. The save logic probably compares each switch against its baseline. I still need to confirm that, but that comparison is what makes the stale value matter.

The simplest fix is to assign the baseline together with the switch in every non-success path, so the displayed state and the baseline always agree after a load. I could instead skip saving after a failed load by tracking a flag. That would need a new field and extra checks in the save path, while syncing the baselines keeps the current compare-and-save logic. The failure branch and the exception branch need the same treatment in both the push/email loader and the energy-tips loader, and the stale comment goes. Tests should check that after a failed or throwing preferences call, all switches and baselines are false, and that saving without user interaction sends no update. They should also check that turning a toggle on afterwards is still treated as a change.